In the binder scroll item's SetData, the boolean that decides whether slot flips animate is called `flag`. That name hides its purpose: it turns tweened flipping on when graphics are not low quality. It should be given a name that says this, with no change in behavior.

SetData works out `!GraphicsConfig.IsLowQuality` once into a local named `flag`. It uses that value in four places. It decides whether each filled slot's flip-front sequence is inserted, staggered by i * 0.05f. It is passed as the second argument to SetCard. It chooses between playing an empty-flip sequence and calling SetCard(null) on empty slots. It also gates the final sequence.Play(). In each place the value means "animate with tweens," so I'm renaming it to `isTween`. That matches the role of SetCard's second parameter. The same cleanup of placeholder names like `flag`, `num` and `text` is probably being done elsewhere in the UI code.

I'm keeping the value cached in a local instead of reading GraphicsConfig.IsLowQuality at each use. That keeps the loop consistent if the setting were ever to change partway through. It is a pure local rename, so nothing outside this method changes. No new test is needed. Existing checks that low-quality mode skips the tweens and still sets the cards should pass unchanged.